The code that writes the plugin's family and plugin entries into the XML document uses meaningless variable names like e1 and e2. This makes the code hard to read and maintain. I'd like these names to say what each element is, with the output unchanged.

Right now the method builds a "family" element carrying a "name" attribute from plugin.Metadata.Family and appends it to the document element. It then builds a "plugin" element with "name", "build" and "revision" attributes from the metadata and appends it under doc.DocumentElement.LastChild, which is the family node just added. The locals are e1 and e2, so a reader has to trace the CreateElement calls to work out which is which. Around the same time, the other places in the project that still use opaque names like num, x, x2 and xx are getting descriptive names too.

I'm only renaming: e1 becomes familyElement and e2 becomes pluginElement. I'm leaving the reused att variable and the order of attribute appends alone, because restructuring them could change the attribute order in the output. The generated XML must stay byte-identical. A test that writes a known plugin's metadata and compares the resulting document against a saved expected document would confirm that.